Loading persisted highlight settings wipes the flags that are not stored. These are the mode bits and Links. After a load, the url cursor and click-to-open paths stay off unless Links is set again by hand. Loading should restore only the stored flags and leave Links and the mode bits as they were before the load.

SerializeFlags masks flags with DefaultFlags (Enabled3 | Persistent | ClickToOpen) before handing them to ib.Serialize. The value that comes back is then assigned straight to flags. On a load, anything outside the mask is therefore replaced by whatever the store returns. In practice that clears Links and the mode bits, since they were never written. The comment on DefaultFlags even describes this as the current behaviour. The fix is to merge rather than assign. I keep flags & ~DefaultFlags and OR in the returned value masked with DefaultFlags, so only the stored bits change. I also mask the returned value, so a stored value carrying stray bits can't switch Links or a mode on. I prefer this to adding Links to the masks, because Links is meant to stay out of storage.

On save, the behaviour should not change: the value passed in is still flags & DefaultFlags. Both comments need rewording to describe the merge. A test should set Links and a mode bit, load a store containing other values, and check that Links and the mode survive while Persistent and ClickToOpen take the stored values. A second case should have the store return bits outside DefaultFlags and check they are ignored.